The training parameters view has two problems. First, changing the class weights never marks the cached parameters as dirty, because the weights are compared by their string form and so different weights look the same. Second, reading the network type throws KeyNotFoundException when the current patch size is not one of the available sizes. Weight edits should be detected, and an unavailable patch size should fall back to a valid one without crashing.

The refresh-status check walks the marked properties and compares each cached value with the live one by calling ToString. For ClassWeights that is a ReadOnlyDictionary, so its string form is probably just the type name, and any two dictionaries compare equal. I'm adding a special case ahead of the string comparison for the property named "ClassWeights". It casts the cached value and compares it with Parameters.ClassWeights as sequences of pairs ordered by key. Sorting first means insertion order doesn't matter. If the sequences match, the loop moves on; otherwise it returns Dirty. The cast with as would give null if the cache held some other type, but I'm relying on the cache storing this exact type. A test should change one weight and expect Dirty, and reorder identical weights and expect no Dirty.

In the NetworkType getter, the guard does PatchSize != AvailablePatchSizes[PatchSize]. With two entries whose keys equal their values, that indexer throws exactly when the size is missing, which is the case the getter is meant to fix. I'll replace the test with !ContainsKey(PatchSize) and move the size to the first entry's key. I'm keeping the existing Count == 2 condition. A test should set a patch size not in the list and expect the first available size with no exception.